In the lives display setup, the local variables that hold screen fractions are called heightThird and widthThird, but they hold a quarter of the screen height and width. A comment has to warn readers about the mismatch. The names should say what the values are, so the positioning code can be read without that caveat.

InitalizeLifesDisplay divides Screen.height and Screen.width by 4 and stores the results in heightThird and widthThird. The integer division happens before the conversion to float. Those values are multiplied by positionModifier.x and positionModifier.z to build the screen point passed to ScreenToWorldPoint. The only problem is the names. They suggest thirds, so a comment exists just to correct them. I could change the divisor to 3 to fit the names, but that would move the life icons on screen. What I want is the current layout with accurate names, so I'll rename the variables to fourthOfScreenHeight and fourthOfScreenWidth.

Beyond the declarations, the only other use is the ScreenToWorldPoint call, so that one line needs updating. The comment can lose its apology for the names but should keep the note about integer division, since that truncation still affects the exact position. The comment about the z and y modifier components not lining up stays as it is. Nothing about behavior changes. Because these are locals, no callers or serialized fields are affected, so there is nothing new for a test to pin down beyond checking that the icon positions stay the same.